Turning off the app's own Google Analytics tracking on Android currently silences more than it should. With EnableGATrackingIDAndroid set to false, events and push notifications still reach the AN tracker, but nothing reaches Firebase. The switch should only stop hits to the app's own tracker. The AN tracker and Firebase should keep receiving everything: events, pushes, screen views and custom data. A tracker id set on the analytics service should also be reported by any DroidAnalytics instance. Otherwise reporting is lost, or goes to the wrong tracker.

Today, with EnableGATrackingIDAndroid set to false, SendEvent and PushNotification still produce AN tracker hits. The existing test asserts that no "[analytics] UA-7-1" line and no "[firebase]" line appears. The app's flag appears to be tested around the Firebase call as well as the app's GA tracker. That is wrong: the flag is about the app's own GA tracking id, not Firebase. I want the flag checked only where a hit goes to the app's tracker. Firebase and the AN tracker should run no matter what. The existing "av=2.0" check on the AN tracker, and the AN event hits, should stay.

The test should also cover SendScreenView and SendCustom2 while tracking is off. Those paths probably have their own copy of the check, and I want none of them to leak to UA-7-1. I assert the Firebase "screen_event" and "push_event" entries with their action and category. I keep the negative assertion for UA-7-1 only.

A second point is the tracker id. The test sets analytics.TrackerId = "UA-7-1". A freshly constructed Sybebex.DroidAnalytics should then report the same id. So the id has to live somewhere shared, probably the prefs, not in an instance field. Otherwise a new instance would send under a stale or default id.

Besides the Firebase event, SendCustom2KeepsPairsAndTheLastOfARepeatedKey currently only checks that some "[analytics]" line carries "x=2 w=3" and ends in "t=screenview". That passes even if the hit went to the AN tracker. I will set TrackerId explicitly there and require the line to start with "[analytics] UA-7-1 ". The test then stops depending on test order and pins that custom dimensions reach the app's tracker.